This class is hard to read because several names mislead. The constant for the "Version" manifest header is called VisionHeader. The manifest reading code passes each line around as a bare `s`. The confirmation-file check copies each loop value into a misspelled `extention` variable for no reason. The backup loop reassigns an outer `record` variable it does not need. The settings readers are suffixed "Test" although nothing is tested. I want these names to say what they hold, with behaviour unchanged: the same header matching, parsing, backups, deletions, warnings and log output.

This is a readability pass with no behaviour change, so my first job is to confirm that every rename is purely local and leaves every value where it is. VisionHeader is a private const whose value is "Version". Its only use is as a case label in the ReadManifestHeader switch. Renaming it to VersionHeader keeps the string the same, so a header line whose first field is exactly "Version" still sets Version. A sibling manifest reader elsewhere in the project carries the same misnamed constant, and I want it renamed the same way so the two read alike.

In ReadManifestHeader and in the parsing loop that calls it, the current line is held in `s`. It flows through the TrimStart/Split of header lines, the return value (the first non-header line), the `while (!string.IsNullOrEmpty(...))` loop and record.Parse. Calling it `line` everywhere is mechanical. The stop rules stay the same. The header loop ends at null or at the first line that does not start with HeaderCharacter. The record loop stops at the first empty line, and a record that fails to parse still aborts the manifest, leaving earlier records in ManifestRecords.

The backup loop does `record = manifestRecord;` and then reads record.FilePath. I would rather read manifestRecord.FilePath directly than drop the loop variable and reuse the outer one, because the outer `record` belongs to the parsing loop. Dropping the assignment changes what `record` holds after the backup loop runs. It would keep the last parsed record rather than the last backed-up one. I still need to check that nothing later in that method reads `record` after the foreach. If something does, the assignment has to stay or that read has to be reworked. The sibling backup loop has the same pattern with mRecord and gets the same treatment.

In the confirmation-file check, both foreach loops copy `extensionTemp` into a method-level `extention` and then use that copy. I'll name the loop variable `extension` and delete the outer declaration and the copies. The two loops are separate scopes, so reusing the name is legal. The first loop still checks every file before any deletion. The warning text "File not fully processed (" + path + ")" stays the same, because GetExtensionFilePath receives the same argument. A partial deletion failure still leaves earlier confirmation files deleted while the document remains.

For the email setup, `smtpTest` and `emailAccountTest` just hold values loaded through SetupHelper.Load. Calling them `smtpSetting` and `emailAccountSetting` says what they are. The fallbacks "SMTP server is not set" and "Email account is not set" and the Log.WriteMessage call with SMTPLabel stay the same. I considered a broader cleanup, such as merging the duplicated confirmation loops, but that mixes structural change into a rename pass and risks the "check all before deleting any" ordering. I'm keeping this strictly to names.

Tests should pin down the behaviour that must not move. A manifest with a "#Version|X" header line sets Version to "X". A header line with spaces around the field name still matches no case. Records after a blank line are ignored. A record that fails to parse aborts the manifest while earlier records stay in ManifestRecords. A listed file that is missing is skipped silently during backup. A record missing one confirmation file returns false with the exact warning message and deletes nothing. Empty SMTP and email settings log the default texts.